The voice-over enum that callers pass to VoiceOverPlayer (to play, pause, resume, stop, load and unload clips) is named VXOMTUe. The name says nothing about what it holds, so anyone reading the onboarding screens, the piano calibration or the mission-result code has to look up the enum to learn that it picks a voice-over prompt. Please give it the clear name VoiceoverType everywhere it is used. Which clip key each prompt resolves to must not change, nor must any per-instrument variant or the daily-goal variations.

VoiceOverPlayer turns an enum value into a clip key and then works on the string key. Its public overloads all take the enum type VXOMTUe: Play, PlayVariation, IsPlaying, Pause, Resume, Stop, StopAndUnload, StopVariation, StopAndUnloadVariation, Load, LoadVariations, Unload and UnloadVariations. Each one hands off to its string-keyed counterpart through the private GetKey or GetVariationKey. GetKey switches on the command and picks a key, often based on ProfileManager.CurrentInstrument. EvaluationError gives "evaluationErrorPiano" for piano and "evaluationError" for the rest. HomeView gives "bassHomeView", "homeViewPiano" or "homeView". NewbieTuneComplete gives "bassTune6" for bass. Unmapped commands fall to a default branch that, per its comment, throws.

The problem is only the type name. It is unclear what VXOMTUe means, and nothing in it tells a reader it selects a voice-over prompt. The name spreads to every caller: OnboardingManager's SampledEvents array, the evaluation and skills menu pages, StringButton, the mission-result effects and PianoFingerSetupCalibration. So the obscurity shows up in a lot of places. VoiceoverType fits what the value is and reads well next to VoiceoverSettings, which already exists.

I considered keeping the old enum and adding a using alias, or adding new overloads and marking the old ones obsolete. A using alias only works in one file and would leave the old name as the real type, so nothing would really improve. Duplicate overloads would double the API surface for no gain. A plain rename of the type, keeping every member name and value, is the cleanest option. It changes only identifiers and no behaviour: the switch cases keep their members, and the key strings and the instrument conditions stay exactly as they are.

There are edge cases to check. PianoFingerSetupCalibration uses a const field of the type, a nullable cast (VXOMTUe?) in a conditional expression, and a nullable parameter on StartCalibrationWithPossibleVoiceover. All three need the new name or the ternary won't compile. LoadVariations and UnloadVariations take IDictionary keyed by the enum, and Load and Unload take IEnumerable of it. Their generic arguments must change too. In Load, the comment about overload resolution and the ToList call in LoadVariations depend on argument shape, not on the enum name, so they still resolve the same way. Member names and underlying values stay the same, so anything stored as an integer or member name is unaffected. I still need to look for any place that relies on the type name as a string, such as reflection or serialized type references.

Beyond this file, the enum declaration itself has to be renamed. Every call site has to switch over as well. That includes the two OnboardingSkillsMenuPage variants, OnboardingEvaluationMenuPage, XPCompleteLevelAnalyticsEvent, MissionResultOrchestration and StringButton. Other files probably reference the type too, so I will search the whole project for the old identifier. The build must leave no stragglers.

For verification, the main check is a clean compile with no remaining references to the old name. Behaviour tests should pin down that GetKey still returns the same strings per instrument. For example: "evaluationErrorPiano" versus "evaluationError", "bassHomeView", "homeViewPiano" and "homeView" for HomeView, "bassTune6" for NewbieTuneComplete on bass, and "firstPianoHandPositionScreen" for FirstHandPositionScreenForPiano. An unmapped command must still throw. GetVariationKey for DailyGoalReached should keep its mapping per its comment: 1–3 to "dailyGoalReached1X" through "dailyGoalReached3X", 4–5 and negatives to "dailyGoalReachedNX", 6 and up to "dailyGoalBonus", and 0 throws.